The flexible print-message segment in the SICOOB CNAB 240 remittance class exposes a property called Numero_Briridor_Impressa. "Briridor" is not a real word. The field is the number of the printed line ("Número da Linha Impressa"), which is how the other banks' equivalent classes describe it. Please give the public property and its backing field a correct name. Callers and maintainers should see what the field means, and the SICOOB class should match the other banks. The generated file content must not change.

Right now the SICOOB class stores the value in myNumero_Briridor_Impressa. It exposes it through the Numero_Briridor_Impressa property, with a plain getter and setter. When the print type is Frente or Verso, the record builder writes it into a fixed width of 2 via Texto.Pegar_Texto_Largura_Fixa, ahead of the 140-character message. The only fault is the name: "Briridor" carries no meaning, and the same mistake shows up in the CAIXA, SOFISA and SICREDI segment classes. In one of the CAIXA classes even the comment reads "Nº da Briridor Flexível", and elsewhere the layout comments call it the number of lines printed. So I am renaming both the field and the property to Numero_Linha_Impressa, the same name I am giving the siblings so all banks keep one shared shape. I am not adding a compatibility alias. It would keep the meaningless name around, and the rename is being made everywhere at once anyway.

The behaviour has to stay the same. This class still pads with the default filler, with no '0' like SOFISA and SICREDI use, and keeps the width of 2 and the Frente/Verso condition. Renaming a public property breaks callers, so every reference to Numero_Briridor_Impressa in the project, such as code that fills these segments or maps from a DTO, probably still needs a search and an update. A test should set Numero_Linha_Impressa, build the record for Frente and for Verso, and check that the value lands in those first two positions with the same padding as before.